When a Manifest's name, or the file name passed to Save, is already a full path, saving builds a broken path. It sticks that path onto the current directory. Saving should write to the given full path and still resolve plain relative names from the current directory, so that manifests opened by absolute path can be saved back to the same file.

Both Save() and Save(string fileName) build the target by taking Directory.GetCurrentDirectory(), adding Path.DirectorySeparatorChar, and then adding the name. The comment above Save() even says a full path would be joined onto the directory. So a manifest loaded with an absolute path, as tests that use Path.GetFullPath would do, saves to a nonsense location and never updates the file it came from. Path.Combine fixes this: when the second argument is rooted it returns that argument unchanged, and otherwise it joins the two as before. I would rather use that than write my own root check. The edge case of a relative name, such as "a.xml" going to "<cwd>/a.xml", behaves the same as now.

The same concatenation appears in the other manifest prototypes, so I'm making the same swap in each of them and correcting the misleading comments. A test should open a manifest by full path, add a ref, call Save(), and then reload it by its relative name to confirm that the change landed in the same file.